There is no direct way to wrap an existing PortOrderDetail together with a navigation context, or to choose whether dirty tracking starts right away. Callers need both, so loading a record need not flag it changed, while the default still tracks edits at once.

Today the wrapped properties on PortOrderDetailViewModel follow one pattern. A setter does nothing while no entity is attached and marks the record dirty only when the value actually differs. How dirty marking starts, though, comes from whatever path builds the wrapper. Many other BaseEntityWrapper subclasses are getting the same entity, context and isStartMarkingDirty constructor. That suggests callers, probably a shared factory, want to build every wrapper the same way, so this class needs it too. I forward to the base with the same fixed arguments the other wrappers use, false and true, so its setup matches theirs.

I also add a two-argument overload that chains to the three-argument one with true. That keeps a single call into the base and makes "mark dirty from the start" the default. Some wrappers call OnInitialised() in their constructor. I leave it out here, as SeaWasteDischargeTypeResponseViewModel and AccountsPayableInvoiceViewModel do, but I still need to check that this partial class has no initialisation hook that callers expect to run. Tests should confirm three things. With false, nothing is flagged dirty during construction. With true, a real change marks the record dirty. The two-argument form behaves like true.